The notice administration control no longer builds against the reorganized shared framework. The pager control, the URL lookup, the permission checks, the approval states and the object actions it uses have moved to other namespaces or been renamed, so the control cannot be compiled next to the vote, link and guestbook admin pages that already use the new API. It should build again and behave as before. Administrators must still be able to list notices, approve, deny and delete the selected ones, and follow the subject and user links. Each action must stay behind a permission check.

The control gates the whole page in AttachChildControls with a FULLCONTROL check on Notice.PermissionID. It then looks up the grid, a pager cast to Meta.Web.Controls.Pagination, and the delete, allow and deny buttons. Each button handler runs its own check (APPROVE for allow and deny, DELETE for delete). The handler then walks the grid rows and, for every checked row, reads the id from DataKeys[i] and writes the new state through NoticeAccess.PropertyOperate, or removes the notice with NoticeAccess.Access(..., ObjectAction.DELETE). The subject and user columns build their links from Meta.Web.Configuration.Urls.GetUrl. None of these names match the reorganized framework any more, so the file fails to compile.

The sibling admin pages being moved in the same pass show the target shape. Permissions resolves from Meta.Passport. Pagination and the base template control live in Meta.Controls. Urls is reached as Meta.Urls, and Meta.Web.Scripting gives way to Meta.Web.UI. The enums use PascalCase members: PermissionAccess has Read, Add, Delete and Admin, ApproveState has Allow and Deny, and ObjectAction has Delete. I'll follow the same pattern here rather than invent anything local. I add the new using directives and keep the old ones for the types that have not moved. I fully qualify Meta.Controls.Pagination in the cast so it cannot bind to a leftover type, and I call Meta.Urls.GetUrl explicitly. With both Meta.Web.Common and the newly imported namespaces in scope, SiteMap is probably ambiguous, so I alias it to Meta.Web.Common.SiteMap the way the link admin page does. Fixing each call site is cheaper than a compatibility shim that keeps the old names alive.

The permission mapping needs care because the new enum is coarser. FULLCONTROL has no direct counterpart, and Admin is the closest level. APPROVE has gone too, and the vote admin page maps its approve and deny checks to Admin, so I do the same. As a result, approving and denying notices needs the same level as opening the page, which in practice already required full control, so nobody who can reach the buttons loses them. DELETE maps straight to Delete. For states, NORMAL was the approved state, so it becomes Allow, and DENY becomes Deny. The integer values behind these members might not match the old ones, and PropertyOperate writes whatever the enum carries into the stored "State" field. It still needs a look whether existing rows compare correctly with the new values.

The row loop itself stays as it is. Row i and DataKeys[i] still describe the same record, the checkbox is still in cell 0, and int.Parse on the key still throws if a key is missing. GridDataBind still runs after every action. The skin must still provide the named controls, because the lookups are not null-checked.

Other admin pages and further files are being moved in the same pass. Any remaining reference to the old namespaces or to the upper-case enum members elsewhere in the notices module will need the same treatment before the project builds.

A test should check four things. Opening the page without Admin on Notice.PermissionID is refused. Allow and deny on checked rows store the Allow and Deny states, and unchecked rows are left alone. Delete removes only the checked notices, and the rebind no longer lists them. Finally, the subject and user columns still produce the noticeeditor and userinfo URLs with the id appended as a query parameter.